In the open-vent minigame, showing the finger hint for rotating a screw overwrites the screwdriver's saved start position. After the finger plays, the screwdriver's next pass can begin from the wrong place. The screwdriver should keep its own start position no matter what the finger does.

Right now the finger setup reuses the shared `_startPosition` field. It sets it to `centerScrew + _offsetRotate + _offsetCenterRotate`, places `_finger` there, and rebuilds `_curPathRotate` around it before calling `Rotate`. The comment itself says this clobbers the screwdriver's start value. It claims the screwdriver's next pass relies on stored descriptor values instead, but I'd rather not depend on that. Any screwdriver code that still reads `_startPosition` would pick up the finger's point. The finger only needs the point while it builds its path, so a local value is the simple fix. A second finger-specific field would work too, but it adds state that nothing else reads.

The circle path still gets rebuilt from the same computed point. The finger's behaviour is unchanged, and the field's existing value stays intact. Whether `Rotate` or other finger code reads `_startPosition` later still needs a look; if it does, it must use the finger's own value. A test should show the finger hint on one screw, then run the screwdriver, and check that the screwdriver starts from its own start position.